Filtering on the double-valued properties of this search criteria (DeviationSkin, FluidOFVF, FluidViscosity, FracPackSkin, GasPI, GasZ, GravelPackPermeability) with a set of values, as in an IN or NOT IN style query, does not hand the query engine what it needs. The set of constraint values should reach the query parameter as a proper list of values, the same way a single value does today. Single-value filters must keep working unchanged. The same problem affects sibling criteria classes, and they should all behave the same way.

Today, each of these property blocks builds a binary predicate against a parameter operand and then pushes a bound value onto parameterBindings. When criteria.X.SetConstraintValues is not null, the whole SetConstraintValues object goes straight into StarfishQueryFactory.CreateDataValue. Otherwise SingletonConstraintValue is used. The pattern repeats for DeviationSkin, FluidOFVF, FluidViscosity, FracPackSkin, GasPI, GasZ and GravelPackPermeability.

The trouble is probably the type of SetConstraintValues. It looks like a general collection rather than an array. CreateDataValue most likely has array-typed overloads for multi-value data. Handed a collection, the call either picks an overload that treats the collection as one opaque value, or it will not resolve to the intended set overload at all. In both cases the set filter does not reach the query as a list of doubles. The same pattern sits in the sibling criteria classes: SwapAngle, ViscosityRatio, Watercut, BottomMeasuredDepth, TopMeasuredDepth, Efficiency, Flowrate, Head and Power. So the fix needs to be uniform.

The least invasive fix is to turn the collection into an array at the call site with LINQ's ToArray(). That way CreateDataValue gets the array shape its set overload expects. I could instead change the type of SetConstraintValues, or add a collection-accepting overload to StarfishQueryFactory. But the property type is shared by every criteria class, and the factory is a common entry point. Changing either would reach far beyond these filters. Converting at the call site keeps the criteria API stable and matches how the sibling files handle it. ToArray() also takes a snapshot of the values at bind time, so later changes to the criteria's collection cannot shift the bound parameter.

Only the non-null branch changes. The null check stays, so a missing set still falls through to SingletonConstraintValue exactly as before. An empty but non-null collection becomes an empty array. The factory and engine probably handle that the same way they would an empty array passed directly, but I want to confirm it. The parameter operand index still comes from parameterBindings.Count before the Add, so positional binding is unchanged.

ToArray() is an extension method, so this file needs System.Linq in scope. In the sibling files I am adding it next to using System. Here I must check whether it is already imported, and add it if not. Otherwise the file will not compile. I also need to sweep the other criteria classes in this namespace for the same SetConstraintValues-to-CreateDataValue pattern, so that no property is left passing the raw collection.

A test should build criteria for at least one of these properties with an IN-style operator and several double values. It should assert that the added binding carries all the values as an array, in order. A second case should set only SingletonConstraintValue and confirm the binding is the plain scalar, as it was before. A third should check that an empty set produces an empty array rather than falling back to the singleton path. Running one such case for every property would catch any block the sweep missed.